The test level fixture can build a find level, its hint buttons and its end screen, but it cannot give us the inventory tray that picks land in and that keys are dragged out of. Because of that, tray behaviour has no tests: items going into slots, locks, drag-and-drop onto targets, the key levels and the inventory hint. I want the fixture to supply a working tray of any size, so those tests can be written without each one hand-building the UI.

Level.Build wires the GUI canvas, the hint button through buttons.Hits(timer), the scroll menu and the end screen. Nothing in it builds the RepositoryCatcher panel. So inventory and keys tests would each have to make the panel, the slots, the items and the locks by hand, and the tray's lists would have to line up index for index. I'll add one instance method on Level that takes a count. It puts a "RepositoryPanel" image under GuiCanvas with its pivot at zero, adds RepositoryCatcher, and for each index builds a slot, spacing slot centres 120 apart and centring them on the panel, which is 120 wide per slot. Each slot holds an "empty" item with Image and TransNeedEl, its index set, and a lock image. Slot, item and lock go into repoSlots, repoItems and locks in the same order.

I keep the tray separate from Build so that only tests that need it pay for it. Keys tests will swap TransNeedEl for TransformKeys on each item, so the default item should stay plain. The hint code probably instantiates an oval marker around the empty place and its key, so the buttons also need a "prefabOval" prefab with RectTransform and Image; without it that hint would probably throw. Tests should cover these cases: a pick landing in repoItems[0] with its lock off; a short drop snapping back to its slot; a drop on the target consuming the item; and a drop on an occupied place swapping keys back.